The town peddler screen (GUI_TownB_Peddler) no longer builds against the current shared singletons. Item DB, action and shop access now goes through `Instance`, and the peddler still calls the old lowercase accessors. The screen needs to compile again and behave as before. Showing the peddler offer, the "too many items held" check, the tap/close actions and buying from the special sale should all work unchanged, in line with the other town shop and alert screens.

GUI_TownB_Peddler reaches three singletons through a lowercase `instance` accessor. It uses ShareItemDB to look up the evolution material by `paramItemNo` and to run `IsStoreOverItemData`. It takes ShareAction for the button sounds in `observeEvt`, and it calls ShareShop for `BuyFromSpecialSellAsync`. The sibling screens (shop lists, birthday registration, the lack-gold and confirm-buy alerts) are moving to `ShareItemDB.Instance`, `ShareAction.Instance` and `ShareShop.Instance`. So these classes probably expose `Instance` now, and the old member no longer resolves here.

The fix is to point those four call sites at `Instance` and change nothing else. `GUI_ServerCommunicate.Instance` is already correct. I am not doing a blind replace of `.instance` across the project, because accessor names differ per class. SharePlayerDB still uses `instance`, ShareTroopsDB goes through `inst`, and ShareDefenseDB through `ins`. A global rewrite would break those. This file only reaches the three classes above through `instance`, so the edit stays small. The other peddler partial files and any remaining callers still need a look for the same three classes. A clean project build is the main check. After that, a manual pass should cover opening the peddler, triggering the store-over path, and completing a purchase, including the error alert when `castleErrorCode` or `serverErrorCode` is not OK.